The XY line series code no longer builds against the current charting core. Its point reads and writes still go through the old `m_X`/`m_Y` member names, while the 2D double point type is now used everywhere else through `X` and `Y`. Its bare `DpiHelper` references also need to reach the `ElvaRo.WPF.BindableCharting` helper without ambiguity. The series should compile again and keep behaving exactly as before: the same segment filtering for drawing, the same DIP-to-pixel hit testing, and the same snapped tracking results. This matters because the rest of the series and marker code is moving to the same names at the same time.

Right now this series writes segment endpoints into `PointDouble2D` arrays through `m_X` and `m_Y`. That happens in the filtered polyline build, where `Tag` records the source segment index `j`, and in the plain segment-to-point copy. The nearest-point tracking code sets `pointTrackedReturned.m_X`/`m_Y` whenever a candidate's pixel distance is at or below `fTrackingSnappedDistanceMin`. Hit detection scales `detectPixel` by `DpiHelper.DpiXFactor` and `DpiYFactor` when `useDIP` is set, and it names the helper with no qualification.

The point type is now accessed as `X`/`Y` throughout the codebase. The cursor solver, the event markers and the sibling series code all read `highlighterPoint.X`, `point.Y` and `owner[...].X`. Because of that, this file's `m_X`/`m_Y` accesses have to change to match. For the DPI factors, the other files now spell out `global::ElvaRo.WPF.BindableCharting.DpiHelper`. That suggests a bare `DpiHelper` no longer resolves to that helper unambiguously from `ElvaRo.WPF.Charting.SeriesXY`, probably because another type with the same name is reachable there. I'll use the same fully qualified form and not add a using alias. That keeps this file consistent with its neighbours, and it doesn't depend on whatever usings each file happens to carry.

This is purely a rename of accesses, so evaluation order has to stay exactly as it is. In the copy loop, `i++` sits on the `Y` assignment, so `X` and `Y` land in the same element before the index moves on. In the filtered loop the post-increment sits on the `Tag` assignment. I'll keep both patterns untouched. If `X`/`Y` are properties on a struct, assigning through an array element or a local variable still mutates the stored value, so `aPointsDouble[i].X = ...` and `pointTrackedReturned.X = ...` behave the same as the old field writes. `pointTrackedReturned` should still be checked to confirm it is a variable or a ref/out parameter and not a copy returned from a member. The conditions stay as they are. The `m_dMaximum` comparisons, the zero-length segment exclusion, and the `<=` that lets a later equally distant candidate win the snap all remain unchanged.

Other files need the same treatment, and most of them are already moving in the same direction. These include the other SeriesXY file, with its DPI factors and highlighter points, the cursor solving code, and the event markers, which also pick up `m_Parent`, `m_bitmapImage` and `ValueToCoordPx`. I still need to look at any remaining `m_X`/`m_Y` or bare `DpiHelper` uses in the files I'm not touching here, or the build will stay broken.

A test should pin down that nothing observable changes. Filtering a set of segments should give the same point pairs and the same `Tag` indices, with degenerate and fully out-of-range segments still dropped. A DIP hit test at a scale factor other than 1 should hit and miss at the same pixels as before. Nearest-point tracking should return the same snapped X/Y values, including the case where two candidates are at equal distance.